The GstVideo test suite checks that the navigation and video-overlay interfaces on a real sink can be called, but a good share of their surface is never exercised. On the navigation side, key-release events, commands and mouse scroll events sent through the element are not checked for arriving upstream with the right event type. On the overlay side, setting a window handle and the prepare-window-handle and got-window-handle notifications are not exercised at all. The wanted outcome is tests proving that these calls reach the pipeline and produce the expected events and bus messages, so that breakage in the bindings shows up.

The navigation test already wires a pad probe for upstream events (the probe mask is ProbeEventUpstream) that records the last navigation event type in `seen`. It then checks a mouse button press and a key press sent through SendEventSimple. The remaining convenience senders — SendKeyEvent, SendCommand and SendMouseScrollEvent — go through the same path. Each can be checked the same way: send one event and assert `seen` right after. I send a "key-release" for "a", Menu1, and a scroll at (1, 2) with deltas (0, 1), and expect KeyRelease, Command and MouseScroll. That reuses the probe and needs no new setup.

The overlay test is harder. PrepareWindowHandle and GotWindowHandle do not return anything; they post element messages on the element's bus. To observe them I need the pipeline's bus and a way to pull element messages off it. I declare P/Invoke bindings for gst_element_get_bus and gst_bus_pop_filtered, plus an ElementMessage mask of 1 << 15, next to the existing raw imports. Calling SetWindowHandle(0) first puts the overlay in a known state. Earlier calls in the test, or the sink itself, may already have posted element messages. So I drain the bus with pop_filtered until it returns null, so the next message popped belongs to the call under test.

After PrepareWindowHandle, the popped message is wrapped in a Gst.Message over a MessageOwnedHandle, since pop transfers ownership. Functions.IsVideoOverlayPrepareWindowHandleMessage must then report true. After GotWindowHandle(42), a message must be present (non-null), and the same predicate must report false for it. That pins down that the two notifications are distinguishable and that the binding's predicate is not simply returning true for any element message. The existing negative check with a mouse-over navigation message stays after this.

One edge case is that the bus handle from gst_element_get_bus is a new reference that I am not releasing. In a short test that is probably acceptable, but it is worth a second look. The test also depends on the sink posting these messages synchronously on the bus, which is GStreamer's behaviour for gst_element_post_message. The companion navigation tests in the other file cover constructing and parsing the events directly. This file stays focused on delivery through a live element.